The starting level of 6 is hard-coded in several places: the ball model's load and reset, the Game3D model locator's level setup, and the control's first-ball check and restart handler. Changing where a new game begins means hunting down every copy, and a missed one leaves the game inconsistent. The starting level should be defined once and used everywhere.

In the ball model, loading from roleSetting clamps CurrentNum with Math.Max(6, ...), and the reset path sets CurrentNum back to 6. Elsewhere, the Game3D model locator uses a check of CurrentNum > 6 to decide between setLevel and a default level of 6. Game3DControl spawns the first ball only when level == 6, and restartGameHandler saves 6. Each of these is the same "first level" idea written as a bare literal. If one copy changes and another does not, the clamp, the default branch and the first-ball check stop agreeing. The tutorial ball would then fail to appear, or a restored save would be pushed to a different floor.

I'll read a single value, Game3DConfig.LevelFrom, in every one of these spots. The model and control files already use Game3DConfig for other settings, so it fits there better than a constant on BallModel. The value stays 6, so behaviour should not change. A test should pin down three things: a saved CurrentNum below LevelFrom loads as LevelFrom; reset gives LevelFrom; and a fresh game with no BallDatas still spawns the starter ball.